The comments in the ModelResultsCompliance data-access code point readers to specific line numbers, such as "line 311", "line 501", "line 555" and "line 654". Those numbers no longer match the file, and they go stale again whenever code above them moves. A reader following them lands on unrelated code and can misunderstand how NULL IDs, int-column conversion failures, the double save or the CopyTo ID replacement actually behave. The comments should point to the code they mean in terms that stay correct as the file changes.

Several comments explain behaviour by pointing at an absolute line number. The Guid comment says a missing ID column "(line 311)" gets a fresh Guid. The cropYear comment says the conversion exception reaches the caller "through line 501". The save comment refers to "the save at line 555". The CopyTo comment says "Line 654 may replace it with objID". The first of these sits around line 344, well below line 311, and every reference is fragile. Some of them plainly point at the wrong place already: "Line 654" is inside CopyTo's own header. These references drift with every edit.

I'd rather describe each target by its relation to the comment than keep the numbers up to date. That means "the catch above" for the missing-column fallback, "the rethrow below" for the path the exception takes, "the save above" for the earlier save, and "the check at the end" for where objID may swap in. This stays correct when lines shift. I won't change the stated behaviour: the NULL-to-Guid.Empty mapping, the int columns failing on "", and the second save still coming on top of the first all stay exactly as described. This is comment-only, so the code doesn't change.

The same pattern of hard-coded line references shows up in the sibling SQL and DAL files, in the ";;" notes for WHERE clauses, the leading-space note and the SpreaderSources save. Those need the same relative wording. No test is needed since behaviour is untouched. A build is enough to confirm nothing else moved.